Pressing F11 while a web page has keyboard focus, or choosing full screen from the page's own menu, runs the full-screen menu handler on the page's thread instead of the main window's. The main window's bars and bounds should change safely and the window should actually go full screen.

The handler 全屏NToolStripMenuItem_Click reads the menu item's Checked state, saves each bar's visibility in its Tag, hides the bars and resizes the window. All of that touches controls of MainForm. When a page holds the keyboard, F11 is the menu item's shortcut but the click arrives on the page's thread. So does the page menu's 全屏. That cross-thread access can throw or leave the window half-changed. The fix is to check InvokeRequired at the top of the handler and, if it is set, re-post the same handler to the form's thread. I reuse the existing 新闻Click delegate with sender and e, since its signature probably matches an event handler.

I choose BeginInvoke rather than Invoke here. The calling page thread should not block waiting on the UI thread, which could in turn be waiting on the page. ShowUpdateMsg gets a similar guard, but it uses Invoke. A test should call PerformClick from a background thread and check three things: the thread ends, MaximumSize becomes the primary screen's size, and the form stays visible.